In the card-reader device code, two loops store a combined file path in a local variable named `temp`. The name suggests a temporary file rather than the path being checked. The variable should clearly say what it holds, so the cleanup and photo-lookup logic reads correctly. Behaviour must not change.

Two places use a local named `temp`. One is the loop over `oldCardFiles` that deletes stale files under `baseDir`. The other is the loop over `readFileNames` ("2.jpg", "1.jpg", "photo.bmp") that looks for the first existing image under `currentPath`. In both, `temp` is just the result of `Path.Combine` that is passed to `File.Exists` and, in the first loop, to `File.Delete`. A reader could easily take it for a temporary file or buffer. I'll rename it to `filePath` in both loops. Both are block-scoped locals, so nothing outside these loops refers to them and no other file needs to change.

In the lookup loop, `fileName` is still built with a second `Path.Combine(currentPath, item)` instead of reusing the local. Reusing `filePath` there would give the same value, but I'm keeping this as a pure rename, so I'll leave that line alone. There's no behaviour to test. The build succeeding and the existing checks on deletion and photo lookup staying green are enough.